The routine that adds a file to a secure folder, and the matching read and decrypt paths, are hard to follow. The random encryption type and password-hash type live in variables named `temp2` and `temp3`. Many calls wrap values in casts to the type they already have. A byte length is copied into an extra `Int32` variable for no reason. I want this code cleaned up so the names say what each value means and the redundant conversions are gone. Behaviour and the on-disk format must stay exactly the same, so that existing folders still open.

`AddExistedFileIntoAFolder` picks two random characters. One picks the encryption algorithm and is used to index `IV_len` and `Key_len`. The other picks the password hash for `GetHashValue`. They are called `temp2` and `temp3`, but the comments and the final assignments into `tmp_file.encrypt_type` and `tmp_file.ps_hash_type` make their roles plain. Comments such as "match temp2" exist only because the name carries no meaning. I'll rename them `encrypt_type` and `ps_hash_type`, matching the struct fields they end up in and the parameter names already used on the read side.

The other thing that hurts readability is casting. Every `CEncryptFile.Encrypt` call is written as `(byte[])(CEncryptFile.Encrypt((byte[])src_bytes, ...))`, yet `src_bytes` is already a byte array. The Decrypt calls cast `encrypt_type` to `Int32`. `attach_flag` is computed as `(int)(filelen / (3072000))` even though `filelen` is an int, so that is already integer division. The `Seek` calls wrap an int `n` in `(int)`, and the caller of `ReadDecryptedContent` casts struct fields to `int` and `char`. In the read routine, `ps_len` is a byte that gets copied into `ps_len_i` before being used as an array size, a read count and a subtraction term. A byte widens to int implicitly in all three places, so the copy can go.

I'm only dropping casts, not adding or changing any, so the compiler is my safety net. If one of them was in fact narrowing or converting, for example if `Encrypt` returned something other than `byte[]`, or if `ps_hash_type`, `encrypt_type` or `real_encrypted_size` were not already `char` or `int` in the struct, the build will fail instead of changing behaviour silently. I still need to look at those field types and at the `Encrypt` and `Decrypt` signatures before treating this as purely cosmetic. Widening conversions that remain, such as char to int when passing `encrypt_type` to `Decrypt`, give the same values as the explicit casts did. Integer arithmetic on `len - ... - ps_len` is unchanged, because byte operands are promoted to int either way.

I'm leaving the `(Int32)` around `begin_pos` in the Seek on `db_fs_bw`, and the `(int)` around the floating-point expression that computes `n`. The first may be a real conversion from a wider type. The second truncates a double. Dropping either would change meaning or fail to compile. I'm also not touching the block-position logic or the 1024-byte head and tail handling, since this cleanup is not meant to change the format.

Nearby files have the same kind of noise, and I'll tidy them in the same pass. `SaveDecriptedContentToFile` assigns a `tempFolder` value from `StartupPath` and overwrites it on the very next line with a file path. I'll drop that dead assignment and call the variable `tempFileName`. The stream-encryption helpers cast `Length` to `int` and strings to `string` before `BinaryWriter.Write`, and initialise a long as `(long)-1`. Those casts go too. `Write` resolves to the same int and string overloads without them, so the bytes written are identical. The deleted-index assignment loses its `(int)` as well.

A test should pin down round-tripping. Add a small file (one encrypted block, `attach_flag` zero) and a file large enough to produce several middle blocks, then read both back with the right password and compare the bytes to the originals. It should also check that the stored `encrypt_type` and `ps_hash_type` match the values used for encryption and hashing. A folder written before the cleanup must still decrypt afterwards, which confirms the format did not move.